The coin-spending tests cover only the first purchase of the tongue-length upgrade. They never check that the shop row shows the next level's price from the upgrade bar, or that a second tap charges that price. A pricing regression in the utilities shop would go unnoticed.

Right now the shop-item test adds coins, taps row "0", and checks three things: 50 coins remain, maxTongueLength is 75, and the saved player-coins_0 is 50. The real utilities menu prices each further level of an upgradeable item through its upgrade bar. The scene setup the tests build does not provide those bars, so the row's second-level price has nothing to come from. The scene helper needs one UpgradeBar per item whose subCategory is HasUpgradeBar, tagged "UpgradeBar", with one segment renderer per maxAmount level.

With the bars in place, I extend the existing test instead of writing a new one, because it already leaves the player at level one with 50 coins. I advance a frame so the row refreshes. Then I read the "Price" exSpriteFont under "0Parent" and expect "500". I add 500 coins, tap, and assert that ItemCount for IncreaseTongueLength is 2 and the balance is back to exactly 50. That proves the charge matches the displayed price.